The CBM20A oven module no longer compiles against the current shared time-program definitions. The code that maps time-program entries to oven commands, and builds the lists of possible values, uses oven command names and an unqualified resource class that the shared libraries no longer expose under those names. The module should build again and keep exactly the same behaviour. That means the same module display names for ovens A–D, the same mapping of entry IDs to commands, unknown IDs still skipped, and valve-position commands still offering integer value lists. Host-side tests load this module by name and cannot run until it builds.

Today this class does three things. It picks a display name for ovens A to D from resource strings. In GetCommand it turns a time-program entry into a TimeProgramConstant.EnumOvenCommand by comparing entry.ID with the ResourcePropertyConst IDs for temperature, linear temperature, off, and the CTO left and right valves. It then walks CommandCollection.Entries, skips any entry whose command is the "nothing" value, and builds a possible-value list only for the two valve commands, through CreatePossibleValueList_Int. The code uses the enum members Undefined, Temperature, Off, ValveLPosition and ValveRPosition, and it refers to Resources without a namespace qualifier.

These names no longer resolve. The shared enum probably now calls them Unknown, OvenTemp, OvenOff, CTO_Rvl and CTO_Rvr. A sibling file in the same module, the one that turns a command and cell value into a CommandBase, already has to switch on those same members, so the rename is not local to this class. Resources is probably ambiguous or unresolved here. This file sits in the Calvetix.LCDriver.CBM20A.Oven namespace, and writing Properties.Resources points the compiler at the module's own generated resource class without relying on how the using directives line up. The PDA action code has the same qualification problem with its resource strings, so it is one pattern across the driver.

I could try to restore the old member names in the shared enum instead. But that enum lives in common data used by other modules, and those modules have presumably moved to the new names. Bending the shared type back for one driver would just move the breakage elsewhere. Adding a using alias for Resources is possible, but qualifying each use as Properties.Resources is explicit and matches what the other files do. So I adapt this module to the shared definitions and do not touch the definitions.

The edits are mechanical, but I have to keep the meaning of each member intact. Undefined becomes Unknown everywhere it acts as the "not an oven command" sentinel: the initial value in GetCommand, the initial value of the loop variable, the skip test before building items, and the first case of the value-list switch. Temperature becomes OvenTemp, Off becomes OvenOff, and the two valve members become CTO_Rvl and CTO_Rvr. The valve cases must still call CreatePossibleValueList_Int, and the temperature, linear-temperature and off cases must still leave valueList null. The linear-temperature member is referenced in two places here and probably kept its name, but I need to confirm that when compiling. The comments still say "Undefined", and I may update them so they match the new sentinel name.

The edge cases stay as they are. A null entry, a non-oven module, or an unrecognised ID still returns the sentinel and the entry is skipped. Two entries that map to the same command are still added as two items. The default branch of the module-name switch keeps its current handling. Besides the sibling command-creation file, other parts of the module may also need the using static import of TimeProgramData and the renamed connection-state value, and I still need to check those.

The new tests should create the module classes by name, as the host does, and feed in configurations shaped like auto configuration reports. They should check that each oven letter gets its own display name, that each known entry ID maps to the right command, and that unknown IDs produce no item. They should also confirm that only the left and right valve commands come with an integer value list, while temperature and off have none.